The game tests repeat the same scripted host steps in many places. These include the loop that runs host commands one by one, the swipe for a throw, and the menu path to stage 1's first throw with a seeded save. The copies drift and make tests hard to read. Each step should be written once and shared.

Right now most tests write their own foreach over an inline string array and call host.Do for each line. SoundTests has a private Go helper for this, and ContactTests has a private Swipe. The six touch/move/release lines appear again in Game's knock helper and in several tests. ItemTests, BallCollectionTests and ContactTests each rebuild the start-menu-to-first-throw path because they need to write to the save (item counts, ball counts) before the game starts. Game.AtFirstThrow has no hook for that. AtStartMenu calls Fresh and then builds the Host, so the save writes have to go between those two steps. I plan to give both helpers an optional action that runs there. A setter after the fact would come too late, and copying the boot path again is the duplication I want gone.

I'll make the swipe a shared array and the runner a params method in Game, then move every test onto them, including this multiplayer one. Behaviour must not change. The tap/wait sequences and waits stay as they are. Where SoundTests puts a wait right after the swipe, or the knock helper puts its knock and wait, those become a separate step after the swipe. The existing assertions are the check: ball ids, item counts, sounds and multiplayer counts should all still pass.